The title helper has to be updated to match the reworked region enum, whose empty value is now named Unknown instead of None. Leaderboard titles should still append " on …" only when a region is actually set. It should also be possible to get the admin panel title without passing a page title.

Right now the leaderboard title builder compares regions against StalcraftRegion.None before appending " on " and the region names. The region enum's empty value is being renamed to Unknown, and other code such as the dead-time IsValid check and the item link component is moving to compare against Unknown. So this comparison has to follow, or the file stops compiling. The meaning stays the same: zero means no region, and the suffix is skipped. I am keeping the != check on the zero value rather than switching to a HasFlag test, because several regions can be set at once, and their set flag values are listed joined with " + ".

Separately, AdminPanelTitle should let callers omit pageTitle. It should default to null the same way pageNumber already defaults to 0, so that admin pages with no title of their own can call it bare. Any remaining references to None elsewhere still need a look. A test should check that a category with no region has no " on " suffix, and that AdminPanelTitle() still builds a title.